On the mock API diagnostic page, two things go wrong. First, when the Bluetooth mock switch is on, the mock client is initialised in the background and nobody waits for the result. If initialisation fails, the user sees nothing and the page quietly works against a client that isn't ready. Second, the "Port N:" labels on the device rows are often wrong or inconsistent, because the numbers don't reliably follow each device's actual position in the port list. Initialisation failures should reach the user as an alert, and each row should show its correct port number.

Right now, when `Plugin.CrossBluetooth.CrossBluetooth.UseMock` is set, the page starts a `Task.Run` with a synchronous lambda. If `IsClientInitialized` is false, that lambda calls `MockApiClient.Instance.Initialize()` without awaiting it. Since the call isn't awaited, any exception it throws is lost and the user gets no feedback. I'll make the lambda async, await `Initialize()`, and wrap the call in a try/catch. The catch shows the exception message through `DisplayAlert` with the title "moneo|blue" and an "Ok" button. It runs on a background thread, so the alert has to be marshalled with `Device.BeginInvokeOnMainThread`. I'm keeping the work off the UI thread inside `Task.Run` rather than awaiting in the constructor or page setup, because that would block or complicate page construction.

The port label is built inside what looks like an item template factory. Its text comes from `index++`, captured when the template is created. Templates get created when the list renders, and again when cells are recycled or re-rendered. That makes the counter unrelated to which device a row actually shows, so numbers can drift or grow. A better source is the row's own data: when `BindingContextChanged` fires and the context is a `MasterConfiguration.Device`, I look up that device's position in `PortDevices` and display it one-based. I compare with `ReferenceEquals` so two devices with equal vendor and product values can't collide if `Device` overrides equality.

There are edge cases. If `PortDevices` is null, the label stays empty. If the device isn't in the list, `FindIndex` returns -1 and the label reads "Port 0:". I should probably check whether the now-unused `index` variable can be dropped. A test should check that each row's label matches its position after the list is refreshed, and that a throwing `Initialize` produces the alert instead of an unobserved exception.